The PST writer sometimes loses track of which PST file it is actually writing to. The recorded file name is only set after the store has been created, and it is not refreshed when the store is opened under another path, so any code that checks or reports the current file can see a stale or empty value. Separately, when a batch of items is written, an item that fails can still be reported as written because an earlier item succeeded. Both the file name and per-item results should be accurate.

In the RedemptionWriter constructor, CreatePST runs before m_pstFileName is assigned, so anything inside that creation path that reads m_pstFileName sees whatever it held before. CreatePST also logs on in two places, once with p_fileName and once with a computed Path (with a DisplayName trimmed of ".pst"). In neither place does the field get updated to the file that was actually opened. The constructor then sets it to p_filePath, which can differ from Path, and a later call to create a new PST, for example once m_PSTMaxFileSize is reached, would probably keep the old name. I'm setting m_pstFileName first in the constructor and again right after each successful LogonPstStore call. Setting it after logon, not before, means each logon leaves the field naming a store that really opened. m_originalPSTFileName stays tied to p_filePath as before.

In both item-writing loops, one over p_objItems and one over p_objParams, `success` is declared outside the loop and never reset. If one item succeeds and the next throws or bails out before assigning it, the stale true carries over into that item's ItemInfo or reporting. Resetting `success = false` at the start of each iteration, next to where the fresh ItemInfo is built, makes every item start as failed until proven otherwise. That is simpler than hunting down every early-exit branch.

A test should check that after construction, and after a store is opened through the Path branch, the recorded file name matches the opened path. A second test should feed a batch where a successful item comes before a failing one and confirm the failing item is reported as failed.